The encoder and helper code carries redundant noise: a local variable that only copies AID, a cast of fileSize to int when assigning FileSize, and a cast back to ResponseKind on a value that is already that type. IDE and analyzer warnings flag these. I want the code cleaned up without any change in behaviour, so real warnings stand out.

In SaltoEncode the method first copies AID into a local appId. It then uses that copy for CreateAppIfNotExists, SelectApplication and the "Select APP -> SUCCESS" log line. The copy adds nothing. The only case where it would matter is if AID could change or have side effects during the method. It is probably a constant or a fixed value, but I should confirm that before reading it directly three times. If it is, using AID directly gives the same results and the same formatted log output. In the data-file setup, the FileSize initializer casts fileSize to int. That parameter is probably already an int, so the cast does nothing. I need to check its declared type, because narrowing from a wider or unsigned type would change behaviour.

The Helpers change belongs to the same cleanup. Both branches of the conditional are already ResponseKind, so the outer cast is redundant. The comments about zero mapping to Info and everything else mapping to Error still hold. No test needs new assertions. The existing tests should pass unchanged and the build should come out warning-clean.